The death screen builds its on-screen respawn or quit message in a local variable named `userInput`. The name suggests input read from the player, but the variable only holds text shown to the player. This misleads anyone reading the code. Rename it so the name says what it holds. Behaviour, wording and placement of the message must stay exactly as they are.

In the death-screen branch, a string starts empty and gets filled in one of two ways. If `player.GameOver` is set, it holds "No more lives left, " followed by the quit hint for joystick or keyboard. Otherwise it holds the respawn hint plus a lives suffix chosen by a switch on `player.Lives`: " (last life)" for 0, " (1 life left)" for 1, and a formatted count for anything else. The string is then drawn with style 2 at `RenderW - 48, RenderH - 10`. The variable is called `userInput`, yet nothing is read from the user there. It is purely the prompt text, so I'll call it `prompt`.

This is a local rename only. Every assignment, every concatenation and the final `DrawString` call must switch to the new name. The literals, the switch cases and the draw coordinates stay untouched. Nothing outside this block should refer to the local, but I still need to check that `prompt` doesn't collide with another name in scope. A test, or a quick visual check, should confirm the same text appears for game over, 0 lives, 1 life and several lives, under both joystick and keyboard input.